Several XML doc comments in this part of the StockSharp.Algo namespace are squeezed onto one line, unlike the multi-line summary style used elsewhere in the codebase. Reformat them to the usual style so the source reads consistently and diffs stay predictable, with no behavior change.

Right now SubscriptionMessage, DataType and ServicesRegistry.DriveCache each carry their summary as a single-line comment, with the text sitting inline between the opening and closing summary tags. The surrounding code, including the summary above ServicesRegistry itself, uses the form where the tags sit on their own lines and the text is on a line between them. The content is fine; only the layout is inconsistent.

I'll expand each of these summaries into the three-line form and keep the wording exactly as it is, including the note that DriveCache stays null until one is registered with ConfigManager.RegisterService. I won't touch the declarations. The DataType switch and the ConfigManager.TryGetService call stay as they are, so generated documentation and runtime behavior should not change. Other files probably get the same treatment. There is nothing new to test beyond checking that the project still builds and that doc generation produces the same text.